The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` in their `TypeInfos` overrides. When another type or namespace named `Main` is visible, that name resolves to the wrong thing or becomes ambiguous, which can break the build. Every `TypeInfos` lookup should reliably reach the framework's own `Main`, whatever other names are in scope.

Each implementation class, such as impl_2a08_hkArrayBase_hkRefPtr_hkpConvexShape____MustEndWithSemiColon, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id (10760 here). The unqualified `Main` is resolved by C# lookup rules from inside `NetScriptFramework.SkyrimSE.Implementations`. Any nearer `Main`, whether a nested type, a sibling in an enclosing namespace, or one pulled in by a using directive, probably wins over the framework class or makes the name ambiguous. With so many classes generated into one namespace, such a clash is plausible.

I am writing out the full name `NetScriptFramework.Main` so the lookup no longer depends on what is in scope. I prefer this to adding a using alias or renaming whatever clashes, because the fix stays on each line and cannot be undone by a later using. `global::` would also work, but the namespace prefix matches the rest of the code. The same one-line change applies to every implementation file, including ones with hex ids such as 0x0f5a. Each numeric id must stay exactly as it is. A successful build with no ambiguity is the main check.